In PlayerInfoManager, two methods use throwaway local names that hide what the values mean. The VIP level-up loop keeps the next level's required experience in `v`, and GetCharactorBasePropertyLimit keeps the rebirth bonus in `temp`. Readers have to work out what each variable holds from how it is used. The names should say what the values are, and behaviour should stay exactly the same.

In the VIP point method, `v` holds the experience needed to reach `vip_level + 1`. The loop keeps counting `up` while `vip_point` is at least that value and the lookup has not returned -1, which marks the level past the top one. Then it fetches the threshold for `vip_level + up + 1`. In GetCharactorBasePropertyLimit, `temp` starts at 0 and, when `rebirth > 0`, becomes `1000*rebirth + 100*(rebirth - 1)*rebirth`. It is then added to the level and star terms. Neither name says any of this. I'll rename them to `nextRequireExp` and `rebirthAdd`, which match the existing comments about rebirth bonuses and the VIP level-up steps.

This is a rename only, so I leave every expression, the -1 sentinel check and the `rebirth > 0` guard exactly as they are. I don't restructure the loop or fold the rebirth formula into the return. Both variables are local to their methods, so no callers need updating. A check should pin the documented example values: 1 rebirth gives 1000, 2 rebirths give 2200, and level 10, star 2, rebirth 2 gives 2750. It should also check that adding enough points climbs several VIP levels and stops at the cap.